When the RPC client swaps out its executor, the old worker thread can still be running after it has been interrupted. The next call may then start on a new executor while the old one is still active. The old thread should have fully ended before any new call runs.

Right now shutdownExecutor drains the queued tasks first. It then gives the running task up to 250 ms to finish. If the task is still running after that, it calls shutdownNow, which interrupts the task, and adds the returned tasks to the drained list. The interrupt is only a request, though. The method returns as soon as shutdownNow does, and the old thread may still be mid-call. The caller can then start the next call on a fresh executor while that thread is still running.

After shutdownNow, I will call awaitTermination on oldThreadPoolExecutor with no practical time limit. The method then returns only after the old thread has ended. A second short timeout is not enough, because it would let the same overlap happen again. If the current thread is interrupted while waiting, awaitTermination throws InterruptedException. The existing catch block probably handles that, but I still need to check what it does. I also need to update the doc comment. A test should use a task that ignores the interrupt for a while, and check that the next task does not start until the old thread has finished.